Code elsewhere in the project calls command edits through member names that CommandEditBase does not currently offer. Examples are edit.DvwS, DvwY, Wvwp and Ovwj to subscribe to the commit, rollback, done and message notifications, plus the matching unsubscribe calls. As a result that code does not build. CommandEditBase needs to expose these names so the callers compile and keep working unchanged. Existing behaviour must stay the same: the same events fire, selection is still reported only while the edit is the current state, and the project-edit flag reads and writes as before.

CommandEditBase today exposes readable members. IsToggleCommand and IsClientOnly are virtual properties, OnDone is a virtual method that raises the done handlers, and GetSelectedObjects is a virtual method returning null. There are also the events Committed, RolledBack, Done and MessageReported, with their own add/remove bodies. Callers such as the editor code in PM6 already use a different set of names: edit.DvwS(new EventHandler(...)), edit.Ovwj(new EventHandler<CommandEditBase.MessageEventArgs>(...)) and so on. I need to bring the class in line with the names callers actually use.

The virtual members need to be renamed, not wrapped. If I kept IsToggleCommand and added a forwarder, subclasses that override under the caller-facing name would not be reached through the old one, and the reverse also holds. Dispatch has to run through a single name. So IsToggleCommand becomes vCYT(), IsClientOnly becomes UCYA(), OnDone becomes HCYg() and GetSelectedObjects becomes YCYr(). The client-side selection method has to call YCYr() and keep its guard: it returns the selection only when !IsNotCurrentState and null otherwise. Two of the renamed members change from properties to methods, so every use of them now needs parentheses. Derived classes that override any of these four members must be renamed in step. Any remaining callers of the old names still need a look.

Non-virtual state is different. Nothing can override it, so I keep IsNotCurrentState and IsFromProjectEdit as they are and add thin accessors: uCYv() for the negated flag, and MvwF()/AvwV(bool) for reading and setting the project-edit flag. For the events I add one method per add and per remove, each delegating to += or -= on the existing event. That way the custom add/remove bodies, including messageHandlers?.Remove, stay the single path.

Callers unsubscribe with a freshly built delegate. That works because delegates compare equal when they share the same target and method. The removal bodies probably rely on that equality, and that is worth checking. Tests should cover these cases:
- Subscribing through DvwS, DvwY, Wvwp and Ovwj and then committing, rolling back, calling HCYg or reporting a message reaches the handler.
- The matching lvwn, ivw6, uvwX and CvwL calls stop that.
- AvwV round-trips through MvwF.
- The selection method returns null whenever the edit is not the current state.